Calling StartEventListening a second time on this GUI model registers its framework event handlers again, even though the UI observer is only subscribed once. A single StopEventListening then leaves extra handlers attached, and it never detaches the ProjectReplaced handler. Repeated starts should attach each handler only once, and one stop should fully detach the model.

Right now StartEventListening guards only the UIManager observer subscription with IsObserverSubscribed. The EntityModified, EntitiesDeleted and ProjectReplaced handlers are added on every call. So starting twice means each framework event fires the handler twice. StopEventListening removes only EntityModified and EntitiesDeleted, once each. That leaves a duplicate set behind, and ProjectReplaced is never removed at all. A stopped model can still react to a replaced project and reset its selection lists. I'll move the three framework subscriptions inside the existing IsObserverSubscribed block, so the observer check is the single gate for "already listening". I'll also add the missing ProjectReplaced removal to StopEventListening. Reusing the existing check is simpler than tracking a separate flag or pairing callers strictly. The sibling models use the same pattern and get the same treatment.

One thing I assume and still need to check: StopEventListening unsubscribes the observer too. Otherwise a later Start would skip the handlers. A test should start, or trigger the layout change, more than once, then assert that the framework event handler counts rise by exactly one. It should also assert they return to the baseline after one stop.